Opening a unit's channel configuration works on a freshly created asset. It fails once the asset has been stored or synced and loaded again. After that round trip, the ChannelConfiguration feature's value comes back as raw JSON, not as the ProfileConnectionInfo model that callers cast it to. The screen and any code that reads the feature then break. Reading the feature should give the model whether the asset was just created or reloaded, so the profile's channels always list correctly.

Today GetFeature on AssetSensorResponse returns the first feature in asset.Sensor.Features whose FeatureKey matches, and FeatureValue is untouched. A value set in memory is the model itself. When the asset is persisted or fetched again and deserialized with Newtonsoft, FeatureValue is probably an object-typed property, so it arrives as a JToken. A caller casting it to ProfileConnectionInfo fails. The asset mapper also needs to carry Sensor.Features across, which it seems not to do yet, so the stored asset keeps its features at all.

I'd rather not make every caller cope with JSON. I'll keep a small map from feature key to model type inside this utility, with ChannelConfiguration pointing to ProfileConnectionInfo. When the found feature's value is a JToken and the key is in the map, GetFeature converts it with ToObject and writes the result back onto the feature, so later reads skip the conversion. Keys outside the map stay as they are. The schedule helper further down already accepts "an object or its JSON" and can keep its own handling. A value that is already the model is not a JToken and passes through. A null asset, sensor or feature list still yields null.

The test should add an asset on the unit and open Channel configuration, checking that CH3 is listed. It should then reload the asset detail from the repository and assert that the feature value casts to ProfileConnectionInfo with channel mappings CH1, CH2 and CH3.